The Walküren-Transport courier code writes every log message, warnings, errors and info alike, through a logger called `gr`. That name is unclear and lives outside the courier namespace, which ties the courier to a component it should not depend on. The courier should log through a logger it owns, so it can be set up, moved or reused independently. Every message must keep its exact text and severity so that existing log readers and admins see no difference. That includes the Base64 rescue dump for rejected cargo.

Right now every diagnostic in the courier goes through `gr.Log`. That covers the weather setup catch, the missing-effect notice in the prefab lookup that is gated by the `Missing` set, the warning when copying a prefab fails, and the lightning strike discovery message. It also covers the impact damage summary and its failure warning, the drop routine's read, per-item and abort errors, and the Valkyrie loading warnings. The other courier files have the same pattern: Transport's guarded `action()` wrapper with its `Reported` set, the late-cargo acceptance and rejection, the cargo store's creation and scan messages, the raid queue, and the guard spawning and Awake patch. So the courier depends on `gr` purely for logging, and `gr` is an unclear name that sits outside `GC.Server.Courier`.

The need is ownership. If the courier is to be reasoned about or loaded on its own, its log sink has to belong to it. I want one static anchor inside the courier namespace that exposes a `Log`, and every courier call site should read from that. I am not passing a logger into each class or method. Many of these call sites are static helpers, Harmony patches and catch blocks deep in static code, so threading a parameter through would change a lot of signatures for no gain. A single static property keeps each edit to a one-token swap and leaves control flow alone.

The message texts stay byte-for-byte identical, including the German wording, the quotation marks, the interpolation formats such as `{weight:0}`, `{area.radius:0.#}` and `{position:F0}`, and the Base64 rescue string in the rejection warning. Each call also keeps its severity, so LogInfo stays LogInfo and LogError stays LogError. Admins may grep for these lines, and the rescue dump in particular has to come out unchanged.

The main edge case is initialization order. Several of these calls live in catch blocks, and if the anchor's `Log` were null there, the catch would throw a NullReferenceException and hide the original error. That is worse than the current state. So the anchor has to be assigned before any courier code can run. That includes the prefab registration that calls `CreateEmptyPrefab`, the `Prefab(name)` lookup, and the Awake postfix that calls `Guards.Apply`, which can fire as soon as objects load. Assigning it at plugin start, before prefabs are registered and Harmony patches are applied, is the safe choice. I still need to check where that hook lives. If there is any doubt, the anchor could fall back to a default BepInEx log source rather than stay null.

Beyond this file, the swap has to cover every courier source: Transport's partial classes, the cargo store, the raid queue, and the guard code. Any other courier file that still uses `gr` needs the same treatment. After that, no courier source should reference `gr` at all. I also have to define the anchor and wire its `Log` where the plugin starts up. Whether `gr` itself still has other users outside the courier is a separate question, and I leave it alone.

A test should pin down three things. First, a search of the courier namespace finds no `gr.Log`. Second, the anchor's `Log` is non-null before the first prefab lookup or Awake patch can run. Third, a forced failure in one of the guarded paths, such as an unreadable cargo package in the drop routine, still returns false and emits the same error text instead of throwing from inside its catch. A quick check that `Transport`'s `Reported` wrapper still logs only once per part would confirm that the de-duplication behaves as before.